Clearing the CID, result and vaccine-place boxes on the cervical screening form sets them to Nothing. Where the runtime does not treat that as empty, clearing or loading a person without a CID may fail or leave old text behind. These boxes should always end up empty.

On frmCAcirvix, `ClearData` and `ClearData2` set `txtCID`, `txtRESULT` and `txtVACCINEPLACE` to Nothing. So does the branch of the person load that runs when the CID column is DBNull. Every other box on the form is already cleared with "". `txtCID` is probably a masked box; a comment elsewhere notes that setting Nothing empties the mask. That is framework behaviour, and on another runtime such as Mono, a null Text on these controls may throw inside an event handler or leave the previous value. Writing "" asks for the same result explicitly and matches the rest of the form. I prefer it to adding guards or special-casing the runtime.

The same pattern exists on the cervix edit, breast, special PP, drug room, family folder, school class and search person forms, so I change them together. A test should load a person whose CID is DBNull, run the clear routines, and check that the boxes read "" with no fault reaching `Application.ThreadException`.